Callers of the docking extension helpers in Common.Docking have to spell out every argument. That is true even for the common case: docking next to a pane without showing it, and resuming layout for all dock windows. Those usual values should be implied so call sites stay short. Existing calls must keep working unchanged.

DockTo forwards content, previous pane, alignment, proportion and a show flag to DockPaneFactory.CreateDockPane and assigns the result to Content.DockHandler.Pane. ResumeDockLayout calls ResumeLayout(performLayout) on the dock windows, and its allWindows parameter presumably decides whether the other windows resume too. Both force the caller to pass booleans that are usually the same. Giving show a default of false and allWindows a default of true fixes this without a separate overload. Overloads are the other route the existing code suggests, but they would add duplicates of one-line wrappers.

Explicit callers compile as before, so the change is source-compatible. Optional parameters leave the method signatures unchanged, though, so other assemblies that use these methods do not have to be rebuilt. I still need to check that no existing overload becomes ambiguous with the shortened forms, especially the visibleState variant of DockTo. I also plan to simplify the call sites that pass these defaults. A test should confirm that DockTo without a show argument leaves the content hidden, and that ResumeDockLayout(performLayout) resumes every window.